Contacts posted against a customer created earlier in the same batch land on the right account. Nothing yet checks that the id handed back for such a contact can name it in a later patch. A patch should find that contact through the returned id and update its name. Without this, round-trips from the adapter break silently.

The existing test posts a customer with verb id "verb-1" and then a contact linked to "verb-1". It checks that the post succeeds and that one CustomerAddress row exists with ACCOUNT_REF "NEW001" and CONTACT_NAME "Jo Bloggs". It ignores the id the post returns. A client would keep the CreatedObjectId and use it later, so the gap is whether that id really resolves back to the same address row. I will extend this test rather than write a new one, because the setup is identical and the follow-up depends on the id from this post. I will rename it to say the contact is also patched by its id.

The patch sends the returned CreatedObjectId as id, linkType "customer", and a linkId that is the base64 of the ASCII bytes of "NEW001". That is probably how a persisted customer's id is encoded, where the post used the in-batch verb id. The test should require a Success state, and that the single CustomerAddress row now reads "Jo Smith". Asserting Single() also shows that the patch updated the row instead of adding a second one. If the patch fails, the matching code in the adapter needs a look, but no production change is planned here.